The period arithmetic in the tree chart web part has explicit `(double)` casts wrapped around the arguments passed to `AddDays`. The casts do nothing the compiler does not already do on its own, and they make already-dense date stepping harder to read. Remove the clutter so the period logic reads plainly, with no change to the dates it produces.

The period-start loop steps `periodStart` forward, or backward, by `TreeChartPeriod._days` and `_months` until it passes `dateTime`. `GetPreviousPeriod` steps `StartDate` back by one period. Every `AddDays` call casts its argument to `double`. Where the expression multiplies by `-1.0`, the result is already a double. Where it is `_days` alone or `_days * -1`, the value is probably an integer, and the compiler widens it to double implicitly when passing it to `AddDays`. So the casts are noise, and dropping them leaves the values unchanged. The same kind of tidying goes on elsewhere in the project, such as the redundant `as Border` copies in the task look-ahead part, so this fits that effort.

I keep the existing forms, `* -1.0` and `* -1`, rather than rewriting them as unary negation or changing the loop structure. That keeps the cleanup purely cosmetic and makes it easy to confirm it is behaviour-neutral. Nothing else needs to change. A test would pin a few known dates and periods, including month-only and day-only periods, and check that the period start and previous period come out identical before and after.